Several spots in the Revit geometry and lighting code bind a value to a throwaway local and use it once on the next line. This happens when a tessellated face is built, when the sunlight direction is computed, and when the plane-intersection result is stored. The extra names make these short paths harder to read. Simplify them with no change in behaviour.

In three places the code creates a local, assigns it, and reads it once right after. In the loop that builds faces, itemFaces and id only carry faces[i] and materials1.Id into the TessellatedFace constructor. The sunlight method stores transformn.OfVector(lightHeight) in lightA and then copies it to sunlightDirection. In the plane-intersection branch, r holds v1 * nor1 + v2 * nor2 just before it is written to bb[0]. None of these names adds meaning beyond the expression it holds, so each read can take the expression directly.

Inlining keeps the order of evaluation and the exception behaviour the same. In the face loop, index is still set before the call, so the catch keeps the same context. The face call still sits inside the try, so an exception from faces[i] or from the constructor is handled as before. I keep the exact expressions and change nothing else. Existing geometry and sun-direction tests should pass unchanged; no new test is needed beyond confirming identical output.